Applying a favorite is only loosely checked today. The test changes one sensor value, applies a favorite and waits for that value to come back, but never checks that a favorite restores several settings, that teach-in is left untouched, or that the sensor really holds the values after reconnecting. Separately, when someone opens a favorite shared with them and chooses to import and apply it, the favorite never shows up in their own list. It should, as presets imported the same way do. The shared favorites test should cover both.

Right now the favorites part of the shared test signs up a friend and connects as the author. It saves "Gate A" and "Gate B" from whatever the sensor holds, reads one setting through Setting(), breaks it with a parameterless ChangeSetting() and applies "Gate A". It then polls until Setting() matches the saved value. That shows one register was written back while the app was still connected. It says nothing about a second parameter, about the teach-in state, or about whether the values survive a fresh connection rather than sitting in the app's own state.

So I am widening what "a setting" means. Each product's Setting() returns a tuple of two user parameters plus the teach-in status, and a boxed ValueTuple compares structurally, so Assert.Equal and Assert.NotEqual still work on the object. ChangeSetting takes a millimetre value, and each product derives both parameters from it. Barracuda sets depth to the value and width to the value plus 1000. Teldabex sets the right width to the value and the left to its negative. The base test calls ChangeSetting(2500) before saving, so the favorites carry known values. It calls ChangeSetting(4000) before applying, so the asserted difference comes from both parameters moving at once and not from a leftover default.

I could keep the polling loop and just compare the bigger tuple. But the point is that the sensor, not the app, holds the favorite's values. So after the success message I back out twice to the sensor's home, disconnect and search for the sensor again, then read. A small protected Reconnect helper does this. It taps the disconnect entry twice (probably the action and then its confirmation), searches, taps Sensor.Name, and waits until IBluetoothCommunicator reports a connection and the loader popup is gone. I deliberately do not assert which page opens, because that depends on the sensor's state. Teach-in sits inside the tuple, so the Assert.Equal after reconnecting also pins down that applying a favorite does not disturb teach-in. The rest of the test was on the favorites list, so it has to tap FavoritesItem again before deleting "Gate B".

The second gap is in the shared-favorite view model. After a shared favorite is imported and created in the ecosystem, it is not added to the local favorites manager. The UpdateLocalFavoritesMessage then refreshes a list that does not contain it. Adding it through LocalFavoriteManager.AddFavorite right after CreateFavoriteAsync should fix that. I still need to check that this path does not also get synced in some other way and end up duplicated.

In the test, the friend opens "Gate A" from the notification, sees who created it, and now chooses import-and-apply. The test waits for "Configuration applied successfully." and goes back before importing the "Factory gate" preset. The final check becomes an ordered comparison of the friend's favorites against "Factory gate" and "Gate A". I use Order() because nothing pins the storage order of the two entries.

Edge cases I want the test to pin down: the values differ before applying, so the equality after reconnecting is meaningful. Both parameters and teach-in are restored or kept together. Importing a shared favorite lands exactly one copy in the recipient's list next to the preset. The timing of the loader popup matters, which is why Reconnect waits on both the connection and the popup, not just one of them.